The converter app loses or misreads serial data, and a few other spots crash or pick the wrong thing. A reply frame or data word split across two reads is thrown away, so replies are missed under normal timing. Float values in replies throw instead of showing a number. Choosing a port can open the wrong one when one port name starts like another (COM1 and COM10), and it can crash when nothing is actually selected. Port detection also crashes on a registry entry with no parameters. All of these should simply work.

The receive handler appends each read to dataRxBuffer, parses Count / 6 frames, optionally hands the bytes to the data path, and then calls dataRxBuffer.Clear(). The comments already admit the consequence: a frame is recognised only if all six bytes land in one DataReceived event, and a trailing partial frame is dropped. Serial reads split wherever the driver likes, so this is the main source of lost replies. The data path has a related problem. Its loop walks i forward from 0 while j walks backward from Count - 1 and runs while j >= 0. With a count that isn't a multiple of jump, it can run into a word whose bytes haven't arrived.

I don't want to just stop clearing, because then a few garbage bytes at the front would shift every later frame forever. My plan is to remember how many bytes were carried over (kept) before appending. If there were some, and there are now at least six bytes, I build a message from the first six and run CheckFrame. If that fails, the carried bytes weren't the start of a frame, so I drop them and parse the new bytes on their own. I'm not scanning forward for a resync point. Dropping only the old remainder is simpler, and it never discards freshly received bytes. At the end, RemoveRange(0, consumed) replaces Clear. consumed starts as nbOfValidMsg * 6, so the cut frame stays. When the data path runs, it takes everything. In its case 1 it takes all but Count % jump.

I'll rewrite the case 1 loop so j is the last byte of the word starting at i, advancing both by jump while j < Count. That reads only whole words, in order, and leaves the cut word for the next read. The case 1 comment still mentions HEX, so the per-word decoding itself shouldn't need changes, but I need to confirm it indexes from i as I expect.

Edge cases. If fewer than six bytes are present after a carry-over, I skip the check and keep waiting. Before conStatus is 1, bytes are only consumed as frames, and a non-frame remainder gets dropped at the next check. I also need the other interface cases outside case 1 to consume the whole buffer, which the default consumed = Count gives them.

The smaller fixes. GetDouble hands four bytes to BitConverter.ToDouble, which needs eight, so it throws. The value is a four-byte single, so ToSingle is right and widens into the double. In buttonSetPort_Click, checking listPorts.Text doesn't guarantee SelectedItem is non-null, and the next line dereferences it. I'll test SelectedItem instead. FindString matches by prefix, so after the refresh a selected COM1 could be "found" via COM10 even when COM1 itself vanished. FindStringExact fixes that. In port detection, rk6 can be null when an instance has no parameters subkey, so I guard before GetValue.

Tests should pin down a few things. Bytes 12 34 56 sent in one read and 78 in another must give two words, 4660 and 22136, with nothing lost. A six-byte reply split across reads should still be recognised. A stale partial frame followed by a fresh valid one should drop only the stale bytes. A float reply should decode without an exception. Selecting a port whose name is a prefix of another should open only the exact match.